The loading scene keeps its full-screen backdrop in a field named SkillsBG. That name is misleading because the texture is the loading image, not anything to do with skills. It should be renamed so readers can tell what it holds. This is part of a wider cleanup of confusing names across the UI scripts, and behaviour must not change.

In Scena_load, a private Texture2D called SkillsBG is loaded lazily in OnGUI from "Textures/Loading". Once 0.2 seconds have passed since startTime, it is drawn over the whole screen. Before Application.LoadLevel runs, the field is set to null and Resources.UnloadUnusedAssets is called. The name probably came from copying code out of the skills screen, and it suggests the wrong asset to anyone reading this class. Since the field holds the loading backdrop, I'm renaming it to loadingBG.

The field is private, so all uses sit inside this class. That covers the declaration, the null reset in the flagLoad branch, and the two lines in OnGUI. Nothing outside the class should need edits, and the serialized inspector state isn't involved because private fields aren't serialized. The load path, the timing guard and the draw rectangle all stay as they are. The same pass renames misleading names in the NPC shop and inventory scripts and in PlayerPoder. The only thing to check is that the scene still compiles and still shows the loading image before the next level loads.